The import error messages in the assay management view model still look up the old BlrFileImportError member names: NotSolratoFile, NoChips, UnsupportedProduct, DriveNotAccessible, ExclusivelyLocked and ExclusivelyLocked2. The enum has moved to clearer names, and this code needs to follow it. Otherwise the mapping no longer matches the enum, and users could see a raw code where a sentence belongs. The wording users see for each error should stay exactly as it is.

The message helper prefixes "The import cannot be performed.\n" and then looks up the BlrFileImportError value in the Messages dictionary. If no entry exists, it falls back to the enum name via ToString. Several dictionary keys still use the old member names. As the enum members are renamed, these keys have to follow: NotSolratoFile becomes UnrecognizedFormat, NoChips becomes ChipInformationMissing, UnsupportedProduct becomes IncompatibleInstrument, and DriveNotAccessible becomes AccessDenied. The two lock cases, ExclusivelyLocked and ExclusivelyLocked2, become ShareViolation and LockViolation, which says what actually separates them better than a numeric suffix. FileNotFound, NoSensorgrams and PathNotFound keep their names. I could keep the old names as aliases in the enum, but that would leave two names for one meaning, so I rename the keys in place and keep every message string byte-for-byte the same.

The comment above the lookup names NoChips as its example of the fallback. That comment has to switch to ChipInformationMissing, or it will point at a member that no longer exists. Other places that reference the old member names, such as wherever the errors are raised, probably need the same rename and still need a look. A test should check that every BlrFileImportError value has an entry in Messages. That way no code silently falls back to its enum name. It should also check that ShareViolation and LockViolation both produce the "exclusively locked" text with the shared prefix.